The tests leave some behaviour unchecked that the UI relies on. The connection string test reads the user, password and timeout but never checks that the configured string turns integrated security off, so the SQL login would go unverified. The question tests never check that a change of media or question type, on the question itself or on one of its answers, tells bindings that validity may have changed. Stale validity would mislead editors. Tests should pin all three.

The connection string test already gets a builder from ConnectionStringManager.GetSqlConnectionStringBuilder and checks UserID "editor", Password "pw1" and ConnectTimeout 15. Those values mean little if the builder still has integrated security on, because the SQL login would then be ignored. So I assert that IntegratedSecurity is false. That depends on the configured string setting it off, which I still need to check in the test configuration. The question tests have a similar gap. An empty CLRTestQuestion with Number 12 is asserted invalid with its exact message, but nothing checks change notification. ImageID and QuestionTypeID both change what the validation rules read, so each should raise PropertyChanged for "IsValid".

On the empty question I subscribe to PropertyChanged, set ImageID to 7, switch QuestionTypeID to SingleAnswer, and expect exactly two "IsValid" notifications. A count is stricter than a contains check and catches a missing raise on either property. The answer test is different. Mono's WindowsBase runs no PropertyChangedCallback, so the test already edits through a plain property (ImageID = 5) rather than Text. There I subscribe on the parent question q before that edit and assert that "IsValid" appears among its notifications. A contains check fits here, since the question may raise other names or raise more than once. The subscription must come after SetState(Unchanged) so only this edit is recorded. I still need to confirm that the production classes already raise these notifications, or these tests will fail.